The composition code for the dependency container is cluttered with single-use temporary locals. A field is copied into a throwaway variable, which is then assigned to another field or passed straight into a constructor. This makes the singleton wiring harder to read and review. The assignments should read directly, with every field keeping exactly the same value and the same initialization order.

In the Composition partial class, the blocks that set `_singletonInstallConfigurationDataProviderM05D04di77` first read `_singletonInstallConfigurationDataProviderM05D04di76` into `tempLocalVariable166` and then store that local. The block that caches the test configuration builds a `TestConfiguration` from the `ReloadingXDocumentProvider` into `tempLocalVariable129` before assigning it to `_singletonITestConfigurationM05D04di55`. Each local is read once and used on the very next line, so it adds nothing but noise. The same pattern appears in the sibling composition files: `initParam…`, `returnValue…`, `transientResult` and `RootM05D04di…` locals around the logger adapter, the WinGet installer funcs, and various getters. I'm cleaning those up together so the wiring reads the same everywhere.

I'll assign the source expression straight to the target field. Nothing comes between the read and the write, so inlining changes neither the value nor the order. The constructor calls still run inside the same null-guarded blocks, and field 77 still ends up pointing at the same instance as field 76, which the existing comments rely on. I'm keeping the explanatory comments, since they describe behaviour rather than the locals. No behaviour changes. Any tests that resolve these singletons and check that fields 76 and 77 share one instance, and that the test configuration is built only once, should pass unchanged.